The candlestick body code in the HiLo renderer uses the one-letter locals `a` and `b` for the two corners of the body rectangle. This makes the min/max arithmetic that builds the body hard to follow. The names should say which corner each point is, with rendering left exactly as it is.

Right now the renderer draws the two wicks. It then takes the pixel point at `top` and shifts it across by negative half of `size`, and takes the pixel point at `bottom` and shifts it by positive half. These two points are stored in `a` and `b`. The body rectangle comes from `RectangleF.FromLTRB` with the min and max of their X and Y. Nothing here is wrong. The problem is that `a` and `b` say nothing about what they hold. In a line with four min/max calls, that makes swapped operands easy to miss. I'll rename them `topCorner` and `bottomCorner`, since one comes from `top` and the other from `bottom`. This matches the cleanup of `a`/`b` names that is going on in the data converter and the scroll bar code.

This is a rename only. `Across`, `ToPixel`, the half-size signs and the Min/Max normalisation all stay the same. The normalisation still covers cases where the axes are flipped or `top` sits below `bottom` on screen. The locals are scoped to this method, so no other code needs to change. Existing rendering tests should pass unchanged. At most, a test could check that the body rectangle for a rising bar and a falling bar still has the same bounds as before.